When the custom states XML file is malformed, the app shows a warning telling the user to add or edit their states and click 'Apply' to rewrite the file. Following that advice should work. Apply should save successfully and leave a well-formed file in place, so the user can actually recover from the broken file as the message suggests.

ParseXML creates an XmlTextReader inside the try block and closes it only at the end of that block, after the read loop. When Read throws an XmlException partway through a malformed file, control jumps to the catch. The catch shows the warning, and reader.Close() never runs. The file handle probably stays open until the reader is finalized, so the later write from Apply can fail. That defeats the recovery path the warning itself promises.

I'll declare the reader as null before the try and move the close into a finally block, guarded by a null check. Then it runs on success and on XmlException, and is skipped if the constructor itself throws. A using block would also work, but a finally fits the existing try/catch most directly. The test should start with a truncated file, confirm the XML Error warning, click btnSave, and expect the success message. It should then load the file as an XmlDocument to prove it was rewritten well-formed.